Each claim flow in App.Claims has its own type for the people on a policy. This view model uses CoverMember. Other flows use MemberForClaim, Member or Person, and an interface exposes IDependantViewModel. So the same concept — the current user, the person a claim is for, and the members included in the cover — can't move between flows, shared code, or serialized state without converting it. I want one person type used for these roles in every claim flow, including the OSHC claim view model, and behaviour should stay otherwise unchanged.

Today the OSHC claim view model keeps ClaimIsFor, CurrentUser and MembersIncludedInTheCover as CoverMember and ObservableCollection<CoverMember>. The collection is initialised with new() at declaration. The setter on MembersIncludedInTheCover swaps the reference, and the comment says LoadFromClaimFlow uses this to share the flow's member collection. That sharing only works if the flow and the view model agree on the element type. At the moment they don't, because the flow holds MemberForClaim and this view model holds CoverMember, which probably forces a mapping or a copy somewhere.

I'm moving every claim flow onto one CoveredPerson type. That covers the shared interface, the flows that deserialize these properties with JsonConvert, and this view model. The alternative is adapters between the existing types at each boundary. That keeps the fragmentation and breaks the reference sharing the setter comment relies on. Here the change is only to types: the backing fields, the three public properties, and the collection's element type. Getter and setter behaviour stays as it is. The ClaimIsFor and CurrentUser getters still return their backing fields.

Anything in this project that builds CoverMember instances, or reads members specific to CoverMember, needs a look. So do XAML bindings on these properties, because CoveredPerson has to expose the same bindable members, such as display names. Saved JSON state that other flows deserialize into the new type could silently drop values if property names differ, so older persisted payloads need checking. A test should confirm two things. First, after LoadFromClaimFlow, MembersIncludedInTheCover is the same instance as the flow's collection. Second, ClaimIsFor and CurrentUser round-trip a CoveredPerson from the flow without losing data.